When a command run through ShellCommandManager.ExecuteCommandSync writes a lot to standard error before it finishes its standard output, the call hangs and never returns. Such commands should complete normally, and both their output and their full error text should be returned.

Right now ExecuteCommandSync starts the process and calls StandardOutput.ReadToEnd() to completion before it touches StandardError. If the child writes more to stderr than the pipe buffer can hold, the child blocks on that write and never closes stdout. Our ReadToEnd then waits forever. That is the classic redirected-pipe deadlock. The fix is to drain stderr while stdout is being read: I start StandardError.ReadToEndAsync() right after Start and collect its Result once the stdout read returns. Setting up a second thread by hand or using event-based reading would also work, but the async read is the smallest change and keeps the method synchronous.

For the test I run "head -c 1000000 /dev/zero >&2; echo i11" on a background task and race it against a 60-second delay. That way a regression fails the test instead of hanging it. I then check that stdout is exactly "i11\n" and that the error string, passed back through the ref parameter, has length 1000000, so no stderr data is lost. The test file also needs a using for System.Threading.Tasks.